Switching the speaker mode while music is playing should restart the music with a crossfade. Today the fade does not reliably finish: the music should end up at its configured volume and the old source should stop once the fade is over.

The crossfade loop keeps running while `!(to.volume > 1f)`. An audio source's volume is probably clamped at 1, so `to.volume` can reach 1 but never exceed it. That would keep the loop stepping forever, so the code after it never runs and the fading source is never stopped. Ending the loop once the volume is `>= 1f` lets the fade complete. The post-fade handling, which probably restores the configured music volume, still needs a look.

`PlayDeferred` has a related problem. A restart can take the clip away while a deferred play is waiting, and the wait condition then reads `Source.clip.loadState` on a null clip. I will treat a null clip as no longer blocking the loop.

The test should play a long track with `MusicVolume = 0.5` and switch the speaker mode. After enough frames, it should check that music is still playing, that the music channel is at 0.5, and that the fade channel has stopped.